In the restore step that builds and runs convert_rem2.cmd, a local variable is named as if the convert.xml it points to only converts data from version 2 to 3. That file is the general convert.xml under the BUR script path, so the name misleads readers. It should say what the file really is.

In the restore flow's step 2, I build a path from BurHelper.GetBurScriptPath() plus "/convert.xml" and pass it to BurConvert.CreateConvertScript, together with the script path and restoreWorkingDir. The local is called convertDataFrom2To3. Nothing here ties the file to a 2-to-3 conversion, though. It is just the convert.xml at the script root. Other code builds a more specific path that adds the system type and the REM structure version, so the current name is easy to confuse with that one. Calling it systemConvertFile says it is the system-level file.

This is a rename only. The path string, the call arguments and the failure handling that sets RestoreResult.InternalError all stay as they are. The variable is local, so no other code refers to it. That means there is no new behaviour for a test to pin down, and the existing restore and convert tests should still pass unchanged.